The voice job runner's comments and doc comments are full of parenthetical tags such as "(D-52)", "(D-45)", "(D-37)" and "(D-48)". These point at decision records that someone reading the source cannot look up. The tags break up sentences and add nothing a reader can use. Related files carry the same kind of tag ("(RH-084)", "(tasks.md 17.3)", "(issue 759 triage)"). I want these tags gone so each comment explains itself in plain words. The wording and meaning of the comments must not change, and no behaviour may change.

Right now the voice runner's comments justify themselves by citing decision codes. The dispatch comment says clips are chosen in exactly one way "(D-52)". The transcriber argument says the child never sees the catalogue "(D-45)". The analysis pass says nothing is downloaded "(D-37)". The GPU lease comment cites "(D-48)", the likeness id cites "(D-49)", and the unreadable-root veto cites "(D-41)". Each sentence already states the rule in full, and the code only adds a pointer. A reader of the source has no way to follow that pointer, and over time these tags probably turn into noise or simply go wrong. The cause is that comments were written against an outside planning record and never rewritten to stand on their own.

The smallest fix is to delete each parenthetical and leave the sentence around it alone. I considered adding a short gloss in place of each code, but the sentences already carry the reason. For example, "a voice never holds the GPU while another job holds it" already says why the GPU lease is shared, so a gloss would repeat it. I also considered keeping the codes and adding a mapping file. That would still leave readers depending on a document the source does not ship with, so deletion is the cleaner choice.

I have to watch the punctuation where a tag sits mid-sentence. "(D-52):" becomes a bare colon. "(D-48);" becomes "standings;". "member name (D-45) is expected" becomes "member name is expected". "(D-37), so" becomes "folder, so". Where a tag closes a line, the line just ends with a period. Comment text that wraps across lines should still read as one sentence. Splitting a line is fine if it keeps the grammar, for example "pass back, but the parameter...". I need to be careful not to touch string literals. Inside the log callback, the refusal check matches on "VOICE-REFUSED " and the transcriber revision string "openai/whisper-large-v3-turbo@41f01f3f..." is passed as an argument. Both must stay byte-for-byte the same, because the child process and the pinned model depend on them.

The same cleanup has to reach the other half of the partial class and its neighbours. That covers the class summary and the constants' doc comments, the refusal-sentence comment about "voice-other-model", the options record's "(RH-080)" and similar notes, the instance-lock's "(tasks.md 17.3)" references, and the identity scorer's "(issue 759 triage)". In the scorer, the tag sits inside a SuppressMessage Justification string. Changing that string is harmless to behaviour, since it is attribute metadata. I should still rebuild to confirm the trimming analyser accepts the suppression. The lock's note to keep the prefix "in step with the installer's WindowGuardPrefix" is a real cross-reference, so it stays.

There is nothing new to test, because no executable line changes. The existing tests around refusal codes and parts-file validation still need to pass unchanged. That confirms no literal was disturbed. A cheap guard against regressions is a search of the worker sources for the pattern "(D-" followed by digits, plus "RH-" and "tasks.md", to confirm no tags remain.

One edge case needs care: comments that mix a code with real content, such as "(D-52, D-37)" on the analysis refusals summary. The whole parenthetical goes, and the clause "where a code means the recording rather than a clip" stays intact. After the edit, every comment should read as finished prose.